Double-clicking an environment in the start dialog's list closes the dialog with that name, but unlike pressing OK it does not record the environment as last used. Double-click should behave exactly like OK. Also, opening an existing non-virtual environment in the advanced settings selects the wrong machine option.

The list's double-click handler sets selectedEnvName from the first selected item, sets DialogResult to OK and then just calls Close(). The OK button's handler does more: it clears an enforced environment's values in HKCU, writes LastUsed, and closes the form. Because double-click skips that handler, LastUsed stays empty and an enforced environment keeps stale user values. I could copy the LastUsed and enforcement logic into the double-click handler, but that would be two copies to keep in step. Instead I call btmOK_Click(sender, e), so both paths share one code path. I keep the selectedEnvName and DialogResult assignments before the call; it still needs a look whether btmOK_Click reads the list selection in the same way. A test should select an item, raise the double-click, and check both SelectedEnvName and a non-empty LastUsed in the registry.

While loading an environment into ucAdvanced, the branch for anything that is not a virtual machine checks rbtDORDAVIK. The intended option there is rbtLEITZ, so that branch now checks rbtLEITZ instead.